The particle loops in ICN_FgFX_LightBars (start, the two stop paths, and StopFX) each copy particleFX into a throwaway local array before iterating. That adds noise without purpose. They should read the field directly, with Play/Stop behaviour left exactly as it is.

Today three methods share one pattern: the one that starts the effect, the one that raises the stop flag and lets the running sequence fade out, and StopFX. Each assigns this.particleFX to a local systemArray, loops over its length, and calls Play or Stop on each element. The local adds nothing. It is the same array reference, nothing reassigns the field during these short synchronous loops, and the indexing is identical either way. I'll index this.particleFX directly in all three loops. I'm keeping the plain for loop rather than switching to foreach, so the shape stays close to what's there now. The coroutine start, the Intensity assignment and the stop flag stay untouched. The same kind of redundant-temporary cleanup is happening in the grid, poly background, lasers and fractal effects.

There are no new edge cases. An empty array still does nothing. A null particleFX would throw at the Length access both before and after the change. A test, or a quick in-scene check, should confirm that every particle system still plays on start and stops through both stop paths.